Question text that uses a three-digit colour such as #f00, or a table written with upper-case tags like TABLE, TH and TD, does not render correctly. Authors write HTML both ways, so such questions should show the right colour and table layout, including header colspan.

Right now the row splitter turns header cells into data cells only by literal replacement of "<th>" and "</th>". A header with attributes, like <TH colspan="2">, or one in upper case is never rewritten. The cell end is found with a case-sensitive IndexOf("</td>"), so "</TD>" gives -1 and the Substring call fails. There is also a quieter bug: the cell text is masked with tdvalstr.Replace(centerstr, "text"), which replaces every occurrence. A cell whose text is "2" inside colspan="2" therefore turns its own attribute into colspan="text". I will rewrite th with a case-insensitive regex that needs whitespace or ">" after "th", so <thead> stays as it is. I will look for the closing tag ignoring case, and rebuild the string from the positions of ">" and the end tag so that only the content is masked.

I still need to check that the row and cell patterns, and the short-hex colour parsing, cope with these inputs. The test should check that "a" is red and that the header reads ColSpanNum 2. It should also check that the second row's cells are "x" and "y".